The checker that decides whether a user may enable or modify solution editing still refers to the licence editing tiers by their old names: No, Partner and Developer. The tiers are probably now named None, PartnersOnly and ModelDesigners, so the checker no longer lines up with them and likely won't build. Its code and its comments should use the current tier names. What each tier allows must stay exactly as it is today.

Both methods in SolutionModificationPermissionChecker switch on the EnableEditingSolution value from the licence store and name the members No, Partner and Developer. The comments above each switch use the same words. The tiers probably go by None, PartnersOnly and ModelDesigners now, so these references are stale and most likely fail to compile. I still need to check the enum definition to confirm the exact spelling.

This is a rename and nothing more. In each arm I swap the member name and leave the right-hand side alone: the same security-service calls, the same permission actions and the same constant results. I keep the discard arm that throws ArgumentOutOfRangeException, so an unrecognised value still fails loudly instead of quietly returning false. I could map old names to new ones through some compatibility layer, but the checker only reads the enum value and has no use for one. I also update the two comments so they name the tiers the way the code does. That includes the remark that modifying under the third tier differs from enabling, and that the bypass switch plays no part in modifying. Otherwise the comments would describe names that no longer exist.

Elsewhere I should search for other uses of the old member names. If the tier is stored or configured by name rather than by number, existing licence data may also need a look. A test should pin down that each tier gives the same answer from both methods as before the rename, and that an out-of-range value still throws.